In the offline provider, the sortOrder parameter of LoadDocumentListWebPartDocumentsByParent uses the relative type Web.DocumentListWebPartSortOrder. From inside Model.Providers.Offline that name may resolve to the wrong type or fail to resolve. The signature should name the intended enum without ambiguity so the override keeps matching the base declaration.

Right now the offline override of LoadDocumentListWebPartDocumentsByParent declares sortOrder as Web.DocumentListWebPartSortOrder. Inside Namespace Model.Providers.Offline, VB looks up a partially qualified name through the enclosing namespaces and the imports. Another namespace or type called Web could capture it, and then the compiler picks a different type or reports an error. The method only checks SharedOnlineProvider and forwards sortOrder, so the risk is purely in binding the name. A mismatch would break the override and the call it forwards to.

I plan to spell out GartaNia.Fundamentals.Model.Web.DocumentListWebPartSortOrder in full. I do not want to add an import alias, because that could shift how other names in the file resolve. The related providers get the same fully qualified form for their Web, Xml, LicenseManager, Workflow, Users and Part types. The orderBy parameter here is not declared in the lines I'm touching, so it still needs a look. There is no change in behaviour. The check is that the project compiles, with the override matching the base signature.